The single-byte text encoder used across the PDF graphics and core code has a name, and a name for its shared instance, that suggest drive or path handling. Nothing about them says they turn strings into bytes for PDF strings, fonts and streams. Anyone reading the font, width-lookup or object-stream code is misled. The names should describe what the encoder does, with no change to output.

Today every place that needs text as bytes calls `DriveSerializer.RebuildPath.EditProcess`. That includes building `(...)` string operands and `<...>` hex strings in the font classes, indexing width tables by the first encoded byte, writing object-stream headers and a PostScript function body. Several font constructors also assign that shared instance to `this.encoding`, and the standard-font path creates a fresh `new DriveSerializer()`. The behaviour is a plain single-byte encoding. Only the names are wrong, and they make these call sites hard to follow.

I'll rename the class and its static shared instance to names that state single-byte encoding, and update every reference in the same change. I'll leave `EditProcess` as it is for now to keep the change small. I prefer a full rename over adding an alias, because an alias leaves two names for one thing. The standard-font path keeps creating its own instance rather than using the shared one, so only the class name changes there. The same pass also gives clearer names to a page-space helper and to the COLR and bitmap metric records. A test should check that the encoded bytes for sample strings, hex output and width-table lookups are exactly what they were before.